The save code builds the storage container name and per-slot file name from string literals ("Brimstone", "BrimstoneSaveSlot") repeated in both the async and synchronous save paths. These names should come from one shared definition so the two paths cannot drift and any loader stays consistent.

Right now the save routine picks between SaveDevice.SaveAsync and SaveDevice.Save, and each call spells out "Brimstone" as the container and "BrimstoneSaveSlot" plus ActiveSaveSlot as the file name. The two branches only agree because someone typed the same literals twice. If either string is edited in one branch, or the load side uses a slightly different spelling, a slot saved one way would not be found the other way. Since the slot number is part of the file name and each character keeps its own save, the prefix really has to match everywhere.

I'll point both calls at the shared constants in BrimstoneConstants, ContainerName and SaveSlotPrefix, which this file relies on being defined elsewhere in the project. That is my assumption, so I need to confirm they exist and hold exactly "Brimstone" and "BrimstoneSaveSlot"; otherwise existing saves stop resolving. Loading and deleting code should probably reference the same constants too, which still needs a look. A test should check that the async and sync paths produce the same container and file name for a given slot, and that the names match what earlier builds wrote.